The DrawingProperty members that drawing tools raise to announce property changes use short, generic names such as CopyMode, InsertCount, IsFilled or SearchDirection. Several tools share one member, so a notification cannot be traced to its tool. Each member should name the tool it belongs to, for example the filling tool's search options, so that notifications are unambiguous and easier to maintain.

The filling tool's view model handles DrawingToolPropertiesChanged with a switch over DrawingProperty. It maps IsSearchBackgroundColor, IsSearchNeedleactionKe, IsSearchSelection, IsRegardRegionBorder, IsGrowDiagonal and SearchDirection to OnPropertyChanged for its own bound properties. Other tools use equally bare members. The insert-needle and insert-row view models both switch on CopyMode, InsertCount and InsertDirection, so one value appears to cover two unrelated tools. I am renaming the enum members so each carries a Drawing<Tool> prefix. For filling that gives DrawingFillingIsSearchBackgroundColor through DrawingFillingSearchDirection. The insert tools get separate members, such as DrawingInsertNeedleCopyMode and DrawingInsertRowCopyMode, instead of one shared value.

Each mapping in this switch keeps the same target property, so the UI behaviour stays as it is. The odd casing of NeedleactionKe is carried over unchanged. The enum itself and every place the tools raise these values also have to move to the new names; the tool-side raisers still need a look. CopyMode's Needle and ControlColumn flags become NeedleData and ControlData in the same pass. A test should fire each renamed value and check that the matching property-changed notification is raised, for example SelectedFillingDirection for the search direction.